Timecards > Punch Analysis... has no test that checks what the report actually shows. We want coverage proving that, for an employee whose day has two approved four-hour punches (8:00 and 13:00), the report viewer shows the day's first in and last out times, the worked hours (8.00) and the break between the punches (1.00). This guards the report's arithmetic and formatting against regressions.

The tests in this class already drive menu items through a Preview helper that opens the report's option form, lets a callback set it up, and returns the strings the report renders. Punch Analysis has no such check. For it I need real data. I add an employee with AddEmployee under a unique family name. I insert two approved EmployeeTime rows of 4 * 3600 seconds, starting at today 8:00 and 13:00, using the first time type from TimeTypes.GetFirstTypeIDV44. That gives a known day: in at 8:00, out at 17:00 (13:00 plus four hours), 8 hours worked, and a one-hour gap from 12:00 to 13:00.

In the option form I tick the "Report viewer" radio button so the output comes back as text rather than going elsewhere. I format the expected times with ToString("t") so the check follows the culture's short time pattern instead of a hard-coded string. The "8.00" and "1.00" checks assume the report prints hours to two decimals, which is probably so but is worth a look if they fail. Contains against the whole list is loose: "1.00" could match some other field. Even so, it pins the four values without tying the test to the report's layout. Cleanup runs in finally, deleting both time items and then the employee, so a failed assertion leaves nothing behind.